WebSync is meant to be a single COM object, created by the ProgId "WebSync". Callers set its public fields and then call methods. Today the methods disagree on which field holds the loyalty service's base address. Some read IloyalityUrl. This one, which signs in and then fetches member points or requests a member OTP, builds its requests from ValdavelUrl. A caller who sets IloyalityUrl therefore cannot be sure every method reaches the same server. These calls should use the same base address as the rest of the object.

This method builds three requests. It posts the stored credentials to "/ch_login/" and parses the reply with JavaScriptSerializer. It then posts to "/ch_getmemberpoints/" with the card number, or in another branch to "/ch_getmemberotp/" with the mobile number. Every one of these URLs starts with this.ValdavelUrl. Elsewhere WebSync is being collapsed into one partial class. It keeps a single set of COM attributes and a single set of public fields, and in those fields IloyalityUrl is the name for the service base address. So ValdavelUrl is at best a second, unclear way to set the same value. Probably nothing a COM caller sets reaches it consistently.

I'll point all three calls at IloyalityUrl and update the comment above the login call so it names that field. I considered keeping ValdavelUrl as an alias that copies IloyalityUrl. I rejected it because it would leave two public fields for one setting on the COM interface. Whether ValdavelUrl should then be dropped from the shared field list needs a look. The paths themselves, including the trailing slashes, stay as they are.

The same sweep touches sibling methods in other files. The member-points call there sends merchantid as the storeid. Enrolment sends mpassword. loylity() reads merchantid and recieptnumber instead of hard-coded values. With every class declaration now partial, those fields must be declared only once. A test should set IloyalityUrl, leave nothing else pointing at a base address, and check that the login, member-points and OTP requests go to that base plus "/ch_login/", "/ch_getmemberpoints/" and "/ch_getmemberotp/" respectively.